On the upcoming-retirement screen, the "Tính đến ngày" date picker does not reliably drive the list. After I pick a date a few years ahead and press the list button, staff who reach retirement age by that date still do not show up. The list should include every man and woman who reaches the entered retirement age by the chosen date, whatever the machine's regional settings are.

In the list button handler, when `dtpDenNgay.Value` is set, the code calls `ToString()` on it and passes the result to `ConvertStringToDateTimeNghiHuu`. The result then goes to `Get_BySapNghiHuu_Nam` and `Get_BySapNghiHuu_Nu`, along with the selected warning period and the age from `txtTuoiNam` or `txtTuoiNu`. `Value` is probably a boxed `DateTime`, so `ToString()` gives the current culture's full date-and-time text. The parser probably expects the plain day/month/year form used elsewhere in the app. The cut-off date is then probably misread or lost, and the service filters against the wrong date.

The fix is to format the value with the project's `ConvertDateToString` helper, which presumably produces the string the parser expects. I'd rather do that than rewrite the parser to accept arbitrary culture strings, because the parser is probably shared. I'll change both the men's and women's calls so they stay consistent, and I'll keep men added before women, since that order sets the grid rows.

A test should add a man whose 60th birthday falls ten days after the date three years from today. It should check the grid is empty at first, then set `dtpDenNgay` three years ahead, invoke `btnDanhSach_Click`, and expect exactly that man by `HovaTen`.